The PDO request messages this script builds put values in the wrong fields. For a fixed supply, the voltage from the script is sent where the request expects operating and maximum current. For a programmable (augmented) PDO, voltage and current are swapped. The sink therefore asks the source for the wrong current and voltage, and the test results are not meaningful. Fixed requests should carry the requested current, and programmable requests should carry current and voltage in their correct positions and units.

Today the script scales the current element by 1000 into caseTypeLimi_Mv, which despite its name holds milliamps, and the voltage element into u. For a fixed supply it passes u / 10 as both the operating and maximum current to AddFixedVariableRequestDataObj. A fixed request has no voltage field; the voltage is implied by the selected PDO index. So current is what belongs there, in 10 mA units, and I pass caseTypeLimi_Mv / 10 to both. For the programmable request it currently passes u / 50 and then caseTypeLimi_Mv / 20. That is backwards: the first slot is the operating current in 50 mA steps and the second is the output voltage in 20 mV steps. I swap them so 3 A becomes 60 and 5 V becomes 250. I keep the variable name rather than renaming it, to keep the fix small, but I correct the comments so the example numbers match.

The 0–6 guard on the voltage element stays as it is. After the fix, the fixed path no longer uses u at all, which is expected. If iSupplyElement is null, both paths now depend on whatever caseTypeLimi_Mv was initialised to, so that default probably needs a look. A test should check that 3 A on a fixed supply sends 300 for both current fields, and that 5 V with 3 A on an augmented PDO sends 60 for current and 250 for voltage.